The test class for the game scenes has a private static `Find(string name)` helper that does nothing but return `GameObject.Find(name)`. It adds a layer of indirection with no value. Because its short name sits next to the other helpers, a reader has to stop and check whether it does something special, such as waiting a frame or ignoring inactive objects. I want the helper gone and the tests to look objects up through Unity's own call directly, so each lookup reads plainly. The tests' behaviour and assertions should stay exactly as they are.

Right now the test class has a few tiny static helpers. `Shows(name)` returns whether `GameObject.Find(name)` is non-null. `Find(name)` returns `GameObject.Find(name)` unchanged. Then there are scene helpers like `Start`, `Play`, `Do` and `Go`. `Shows` earns its place because it turns a lookup into a yes/no question that the assertions read well. `Find` adds nothing: it takes the same argument, returns the same type and makes the same call. Its only effect is that a reader seeing `Find("Player")` can't tell, without scrolling up, whether it is Unity's lookup or something the harness adds.

One option is to keep the helper and give it a clearer name or real behaviour. Nothing here calls for that, though. No test needs a lookup that throws on a missing object or retries after a frame. So the simplest fix is to delete the wrapper and write `GameObject.Find` at every call site. `Shows` stays as it is. It still calls `GameObject.Find` itself, so removing the wrapper doesn't affect it.

The call sites are spread across many tests. `LogoFadesInThenOutThenTheMenuLoads` reads the logo's `Image`. `ChosenLevelIsSavedAndPlayed` sends `OnBtnLevel` to "SelectLevel". The control-selection tests check `Toggle.isOn` on "SelectControl OnSelectControls 2" and "… 0". The level-start test compares the "Checkpoints" text and the positions of "StartPoint" and "Player". `CheckpointCountsOnceAndLoadGoesBackToIt` uses "Checkpoint1", "Player", "Checkpoints" and "Cargo". The lose-message test reads "LoseMessage". The win/next-level test reads the `AudioSource` on "MAIN". `MusicButtonMutesAndTheChoiceHolds` reads both the `AudioSource` and the `GuiController.muteBtnTxt` on "MAIN". Each of these becomes a direct `GameObject.Find` call with the same string, so the objects resolved are the same as before.

I need to be careful about names and ordering. The class already defines a static `Start(string)` helper, and the tests call `Go` and `Do`. None of those overlap with the `Find` name, so removing it shouldn't change which overload a call binds to. Any leftover bare `Find(` call would fail to compile, which makes a missed site easy to catch. The timing of lookups must not move either. In the checkpoint test, `checkpoint` is captured before `Do("Checkpoint1 OnTriggerEnter Player")`. The "Player" lookups happen right where they did before, and `cargo` is grabbed before the fall-and-load sequence. Since I'm only replacing the expression in place, none of that shifts.

This is test code only. There are no other code files to change, and gameplay scripts like `GuiController` are untouched. The `using` directives don't need to change, because `GameObject` is already used in `Shows`.

No new test is needed. The existing assertions are the check: the logo alpha rising to 255, "0 / 2" then "1 / 2" checkpoint text, the player returning to the checkpoint position, the cargo reset to (0, 1, -2), the "You Falled Down" and "You Lost a Cargo" messages, "Level 2 Music" playing, and "Music On"/"Music Off" on the mute button. If the whole suite passes with the same results as before, the refactor kept behaviour intact.